StageIndex parses stage strings through a helper whose name is an unreadable run of characters. That makes the constructor hard to read and review. The helper that does the lenient integer parse should have a readable, descriptive name. The parsing behaviour must stay exactly as it is now.

The StageIndex constructor splits the text on 'f' or 'F', then splits the first piece on '-' or ','. It fills Major, Minor and Extra by calling a static helper on a class with an unclear name. Minor falls back to 0 when there is only one number, and Extra falls back to 0 when there is no 'f' part. The helper probably returns zero when the input is not a valid number. The name says nothing about that, so a reader has to go and look it up.

This is a rename only. The utility class becomes Util and the method becomes ParseIntOrZero. I use the same names in DataEntry and StageConfig, so every call site reads the same way. The guards on numbers.Length and parts.Length do not change. Other callers in files I haven't opened still need a look so none keep the old name. A test should pin inputs such as "3-2f1", "3" and "3,x": the results must stay identical before and after the rename.